The client application still depends on the plug-in manager library. That dependency is being dropped. Several views only use that library for the virtualizing tile panel behind the thumbnail and timeline list boxes, plus a few stale namespace imports. Once the library is gone, these views no longer build. The panel lookups also fail, which breaks scroll-to-item, anchor tracking, rubber-band selection and reselection after an item is removed. The views should use the tile panel that now exists outside the plug-in manager, with no reference to that library left. Behaviour must stay exactly as it is today.

Today this behaviour class types everything around `LrdVirtualizingTilePanelEx`. `GetPanel` searches the list box's visual tree for that type with `VirtualTreeTools.FindVisualChild`. The selection-changed handler uses the result to reselect an item when the selected one disappears. `UpdateAnchorItem`, `SearchAnchorItemInfo` and `GetItemVisibleRate` take the panel as a parameter to find the first fully visible item, or the selected item when at least 80% of it is visible. The scroll trigger's `Invoke` looks up the panel and calls `GetItemRect` on it. The only reason `using Days.LrdPlugInManager` sits in this file is probably that panel type, so the reference and the plug-in manager dependency go away together.

The replacement panel is `GarsavelVirtualizingTilePanelEx`. My plan is to retype every use in place and change nothing else. I will not introduce an interface or a base-type lookup that would let either panel satisfy `FindVisualChild`. The old type is leaving, so accepting both would only keep the dead library reachable. It would also hide a failure that should be loud. The members these callers use on the new panel are `GetItemRect`, `VisualItems`, `LayoutTransform`, `UpdateContainEvent` with its nested `UpdateContainEventHandler`, `GetObjectTag` and `CanSelectObject`. I expect them to have the same shape, but I still need to confirm that against the new type's definition.

The subtle risk is the generic visual-tree search. If any XAML template still declares the old panel, or declares the new one under a different namespace mapping, `FindVisualChild<GarsavelVirtualizingTilePanelEx>` quietly returns null. Every caller already treats null as "nothing to do", so nothing crashes. Scrolling to an asset, anchor publishing and reselection simply stop working. The thumbnail view also caches `_panel` only after it is found, so a mismatch turns into a repeated failed search on every call, not an error. The ItemsPanel templates must therefore move to the new type at the same moment.

The same rename has to reach every other user of the panel. That includes the thumbnail view's cached field and its `ScrollIntoView`, `ScrollToAsset` and `GetViewedList`. It also covers the timeline view's field, its event subscribe/unsubscribe pair, which must use the same delegate type on both sides, and its date-tip update. The constructors and fields of `ItemsSelectBox` and `ItemsControlSelector` change too. Other files that only import the plug-in manager namespace, or import `LrdCommon`, `Days.GateWayService`, `Days.LrdImageClass` or `System.Web.Script.Serialization`, lose those imports. Each still needs a build to confirm nothing else in it resolved through them. Finally, the project reference itself has to be removed.

A test should check that the panel is actually found inside both the thumbnail and the timeline list boxes once templates are applied. I would also pin down the behaviours that depend on it. Scrolling to an asset should bring it into view. The anchor should be the first fully visible item with a nonzero id, and should be replaced by the selected item only when that item is at least 80% visible. Removing the selected item should select the item at the previous index. Selection rectangles, zoom handling and the timeline date tip should behave as before.